Reducing the stock of a product item that does not exist currently looks like it worked, because the failure is swallowed. Callers such as order confirmation cannot tell that stock was never reduced. The call should fail visibly for an unknown item, and a test should prove it.

The stock-reduction test only checks the stock of the reduced item, and of the shirt's last item, after two successive `ReduceProductItemStock` calls. It never checks what happens when the item is missing. In the service, the operation's `catch` block is empty, so any exception is discarded and the caller carries on as if the stock had dropped. I will make that catch rethrow rather than change the method to return a status. Rethrowing keeps the signature the same for existing callers, and the caller's own try/catch can decide what to do. Order confirmation will also stop early when `UpdateStatus` reports failure.

For the test I will extend the existing case and rename it to cover both behaviours. The unknown item uses Id 999 but a real `IdProduct` (the shirt), so the lookup fails only because the item itself is missing. I do not know which exception type the data layer will raise, so I use `Assert.ThrowsAnyAsync<Exception>`, which needs `using System`. The existing stock assertions come after the failing call, so they also confirm that it changes neither checked item's stock.